The Excel export in this service writes the generated workbook to disk, but the file stream is closed only if every write succeeds. If a write or flush throws, the handle stays open and the file can stay locked. The export should always release the file.

Right now the export method builds the workbook bytes with ExcelExportHelper.ExportExcel. It then opens a FileStream on excelExportFile with FileMode.Create and writes the bytes, then calls Flush and Close one after another. If Write or Flush throws, for example because the disk is full or an IO error occurs, Close never runs. The handle is then held until finalization, so the next export to the same path, or the download of that file, can fail. I'll wrap the stream in a using block so it is disposed on every path. I'll keep the explicit Flush and Close inside the block, since calling Close before Dispose is harmless.

I could use File.WriteAllBytes instead, which would be shorter. But the other export services use the same FileStream pattern, and I'm fixing them all the same way, so a using block keeps them consistent. The success path should still write the bytes, log the operation, and return the same URL. A test should check that after a failed write the file can be opened again.